Inserting SMS send requests into the SC_TRAN table fails because the SQL calls a date function the database server doesn't recognize. Both message paths, including the one that texts the store owner, need their inserts to succeed so messages get queued with the current time.

Both places that queue a text message build the same INSERT INTO SC_TRAN statement, filling TR_SENDDATE with getdate() and binding TR_PHONE, TR_CALLBACK, TR_MSG, TR_ID and TR_ETC1 as parameters. getdate() is a SQL Server function. The SC_TRAN queue probably lives on a MySQL-style server, where that call is unknown and the whole statement errors out, so nothing gets queued. The fix is to stamp the send date with NOW(), the equivalent function there, in both statements, which are otherwise identical.

I considered passing the timestamp from C# as another parameter. But that would use the client clock instead of the server clock and would add a parameter to both places for no real gain. Keeping the date on the server side changes only the function name. Whether the command object is really a MySQL command, and whether other queries in the project still use getdate(), still needs a look. A test should run both paths against the real server and check that each inserts one row with TR_SENDDATE set close to the server's current time.